When the test suite runs under Mono, the tests that point the data layer at the program's configured database pick up the built-in default connection values and not the ones in the config file. Those tests then reach the wrong server or credentials. The tests should use the database configured in the program's settings on every runtime.

Today UseProgramDatabase copies DBService, DBDatabase, DBUser and DBPassword from Properties.Settings.Default into DALConnectionManager. Under Mono the test host has no entry assembly, so the generated settings class probably can't find the user settings section it expects. It falls back to the defaults compiled into the class, so the values written in the config are never used. The engine tests that build a race through the BL, such as CorridaTeste, depend on this call and would hit the wrong database.

I'll skip Settings.Default and read the config section myself. I fetch "userSettings/CynoTro.Properties.Settings" through ConfigurationManager.GetSection as a ClientSettingsSection and take each value from its ValueXml.InnerText. This needs System.Configuration. If the section or a setting is missing, this throws a null reference rather than quietly falling back, and that seems acceptable for tests. A quick check is that the DAL's server name after the call equals the value in the config, not the compiled default.